On the CMS reporting controls, the GPRS ping interval box stays greyed out unless the GPRS ping checkbox is ticked, even when the channel and its GPRS settings group are switched on. Users want to set the interval whenever that group is enabled. Separately, the upper-limit checks on the SMS ping box (2000 s) and the backup reporting attempts box (255) should work the way their comments describe.

In both places where a channel's settings are enabled, `txbGPRSPing.IsEnabled` follows `chbGPRSPing1.IsChecked == true`. So the interval is locked until the checkbox is ticked, even while `grbGPRSSettings` and the backup group are enabled next to it. I want the box enabled in both branches alongside those groups. I'm not changing how `chbGPRSPing1` itself becomes enabled. Whatever disables the box again when the channel is turned off still needs a look.

For the limits, the SMS ping comment says the empty box is set to "0" first "so the conversion never gets an empty string". The code, though, goes through `Int32.TryParse` with a throwaway `a`, which makes that guard pointless. I'll read the text with `Convert.ToInt32` and keep the existing caps of 2000 and 255 unchanged. `Convert.ToInt32` throws where `TryParse` simply failed. The empty case is covered by the "0" step, but I still need to check that the input filter on these boxes admits only digits and limits their length. Otherwise a long digit string would overflow.

Tests should pin down the following. The ping box is enabled after each channel is enabled, with the checkbox either ticked or not. Values above 2000 and 255 are clamped to exactly those numbers. Values at the limit are left alone. An empty box ends up as "0" without an exception.